Several tests read the program's saved safe lists by opening safe.dat and deserializing entries one by one, skipping the ones they don't need. Others shell out to ffmpeg by hand to make a skin-coloured clip. This duplicated, order-sensitive plumbing makes the tests hard to read and easy to break. The tests should state only what they check.

Today a results test that checks the image safe list opens safe.dat under temporary.aplication_data and builds a BinaryFormatter. It throws away the first deserialized object, then casts the second to ArrayList. A screens test does the same and reads a third list too. Each test has to know the file's layout: text, image, video, audio, disguised. The skin-clip test also builds its own ffmpeg ProcessStartInfo, even though the shared Video helper already does nearly the same thing with a fixed testsrc source.

I'll give the shared Ui module a function that reads all five lists into a List(Of ArrayList) in file order. Tests then index it, with image at 1 and video at 2. Reading every list at once is simpler than a per-index reader and keeps the ordering knowledge in one place. I'll also give Video an optional lavfi source argument. Its default keeps the test pattern with yuv420p, so existing callers are unaffected, and the skin clip passes its colour and noise filter. The assertions stay as they were: the picture is in the image list, the image list is empty and the video list holds only c:\kept.avi.